After inserting a row into DATA, the code assumes the new row is the one with the highest DATA_ID. When other users or processes insert into DATA at the same time, that assumption can fail, and the wrong DATA_ID gets written into ITEM_PROPERTY_DATA_LINK, linking an item property to someone else's data. The ID looked up should always be the one just inserted by this code.

In two places the code inserts into DATA, one with an empty TEXT and one copying an existing row's values. It then runs SELECT MAX(DATA_ID) FROM DATA on the same command and writes that value into ITEM_PROPERTY_DATA_LINK. MAX only reflects whatever row happens to be highest when the query runs. A concurrent insert on another connection between the two statements yields another client's row, and a manually set identity would throw it off as well. The fix is to ask for the identity generated by this connection's last insert. SELECT @@IDENTITY does that and is supported by both Jet/Access and SQL Server, so I'll use it in both spots and update the comment to match.

SCOPE_IDENTITY() would be stricter on SQL Server because triggers can change @@IDENTITY. I'm not sure which provider backs this code, though, and the SQL uses bracketed [TEXT] plus Access-style column names. @@IDENTITY is the portable choice. If DATA has insert triggers on SQL Server, that still needs a look. A test should run two interleaved inserts on separate connections and check that each link ends up pointing at its own new DATA row.